The IP-discovery and file-save code in the RP150 PC tool is hard to follow because its local names don't say what they hold. The four fields pulled from a discovery reply are called pDatAdd through pDatAdd3. A buffer passed to the packet header is called ip. A size is called preName. BinaryWriter objects are called br, the usual name for a reader. In the Setting control, the main form is f1 and row labels are s and s1. I want names that say what each value is, and no change at all to behaviour or file output.

Right now IPSet_RcvInform calls IPSet_GetDataInf four times with the codes 0xA0, 0x25, 0xC0 and 0xA8. It stores the results in pDatAdd, pDatAdd1, pDatAdd2 and pDatAdd3. Their meaning only shows from how they are used later. pDatAdd gives the four IP octets in columns 2, 4, 6 and 8. pDatAdd3 is decoded as the ASCII name. pDatAdd2 gives the port, but only when it is present, at least 2 bytes long and not zero. pDatAdd1 is the fallback port. So I'll call them ipData, nameData, preferredPortData and portData. That way the port-selection condition reads the same as the comment above it.

The other names have similar problems. In the broadcast routine, a 10-byte zeroed array named ip is passed to IPSet_MakePacketHeader along with 0x0D00 and wOP. It is not an IP address. I'm naming it clientMac, which I believe matches the role of that header parameter. I still need to check the parameter name in IPSet_MakePacketHeader before settling on it. In the preset-name load path, preName holds Marshal.SizeOf(typeof(Preset_Name)). It sits right next to an array called preNames, so preNameSize makes it plain which is the count and which is the data.

The save paths name their BinaryWriter br. The load path in the same file uses br for reading, as in br.ReadBytes. I'm renaming every writer to bw: the preset save routine, the WriteFileHeader parameter, and the writer in Setting's save routine that calls RP150Tool.WriteFileHeader with "TOOL_S". Renaming a parameter of an internal static method only breaks callers that pass it by name. The Setting call passes it by position, and I should search the project for other callers to be sure. In Setting, f1 becomes mainForm. In the constructor loop, s and s1 become group and camNo. camNo is reused later in the inner loop that fills the combo box in column 13, the same way s1 was, so the reuse stays.

I'm deliberately doing only renames. I could also pull the big-endian port parsing into a helper or restructure the early returns, but that would mix a behaviour-sensitive edit into a readability change. It would also make review harder. Each line here can be checked by eye as a one-to-one name swap.

The main risk is a name clash or shadowing. IPSet_RcvInform already has a local called name, and WriteFileHeader reuses name for its byte buffers. nameData is distinct from both, and bw doesn't collide with anything in those scopes. I also need every use site covered. That includes the checks against null and Length < 4, the port condition, and the Close call in the finally block. A missed one would either fail to compile or silently bind to a field.

A test should pin down that nothing observable changes. A saved preset file and a saved settings file should be byte-identical to ones written before the change. The header bytes from WriteFileHeader in particular should match: the "RP150" title, the tool tag, "0000000", the padding and 0x85030000. A discovery reply with a CAM or CCU name should fill the same grid row, with 0xC0 preferred over 0x25 and the reply dropped when neither is usable. A clean build will catch any rename I miss.